Once a user enters a web service, SQL or Exchange password in the filter expression builder, the control keeps it in view state, and the page's view state goes to the browser unencrypted. View state should be encrypted whenever it carries one of these passwords, without changing other pages.

Today OnPreRender registers the FilterExpressionBuilder.js include and then calls base.OnPreRender. It does nothing about view state encryption. The control keeps the passwords under the ViewState keys __SPWSPassword, __SqlPassword and __ExchangePassword, so the page serializes them in its normal, unencrypted view state. I could ask for encryption site-wide with an "always" setting in configuration. That changes every page, though, and depends on deployment. Instead I call Page.RegisterRequiresViewStateEncryption only when at least one of the three keys is non-null. PreRender comes before view state is saved, and by then the postback and event handlers have already stored any password, so this is the right place. I register before base.OnPreRender.

There are edge cases. If all three values are null, encryption is not requested and the output stays as it is. If the page or site sets the encryption mode to never, the request is probably ignored, and that configuration still needs a look. A test should render the control with each password set in turn and check that the view state is encrypted. It should also check that with no password set, encryption is not requested.